Converting an image to WBMP through ImageMagick does not work as intended: the dithering option is not applied the way the tool expects it, so monochrome output is wrong or the conversion probably fails outright. Separately, the 60-second limit on the external tool is not really enforced. A tool that hangs while keeping its error output open blocks the caller indefinitely. WBMP output should come out at the requested size, and a stuck conversion should always be stopped after a minute with a useful error.

For WBMP the command gets " -monochrome -dither". ImageMagick's -dither takes a method argument and has to come before -monochrome to affect it. As written, it probably swallows whatever follows as its method, or is simply ignored. I'll name the method explicitly, FloydSteinberg, and put it first. A test should convert the generated PNG to a 16x12 WBMP. Since System.Drawing on Mono can't read WBMP, the check should run ImageMagick's identify and expect "WBMP 16x12".

The timeout problem is ordering. The code calls p.StandardError.ReadToEnd() before WaitForExit(60000), and that call returns only when the process closes its error stream. A hung tool therefore never reaches the time limit. The timeout branch also uses Peek and then a second ReadToEnd, which can block again. Moving the read after the wait would bring back the full-pipe deadlock the comment warns about. Instead I'll start ReadToEndAsync right after Start, wait on the process, and kill on timeout. After the kill, I give the pending read 1000 ms and fall back to an empty string, so the existing choice between the tool's text and the command-line message still works. On the normal path errString takes the task's Result, so later error handling sees the same text as before. A test should also confirm that a missing source file throws with the tool's error text as the message.